When an online match starts, loading the "networking" scene fails with "scene not in the build". The online tests even assert on that failure message. The networking scene should actually load, so these flows can run past match start instead of stopping at a missing scene.

Today, when GameStartButton is clicked in OnlineTests, the engine tries LoadScene("networking") and logs "[Engine] LoadScene(\"networking\"): scene not in the build". Both the AI-match test and the Alice/Bob test wait for that failure text as their sign that the transition happened. The cause is that Scenes registers daytime_nobody, Loading and NoviceGuide through Engine.RegisterScene, but never networking. The fix is to register "networking" alongside them, backed by a Networking scene builder that still has to be written. Leaving the name out of the registry and treating the error as expected would hide the real gap.

With the scene registered, the engine should log "[Engine] loading scene networking". Both tests should wait for that success message instead, so they pin down that the load really happens. The other assertions stay as they are: the MatchAI offer in Server.Log, bob receiving GameStart, CrossScene.GameState being Loading, and isLeft. I probably need to check what Networking builds so it does not break the later state checks.